Importing searches through File > Import Searches leaves each imported entry with two itemN=title lines in Searches.dat: the renumbered one and the entry's old one. Each entry should carry exactly one item line, the newly numbered one, so the file stays clean and consistent.

In this loop each match in Matchislist is paired with the next title taken from tempTextQueue. The code writes "item" plus entryNumber, then "=", then that title, then the whole match text aItem. The match text apparently still begins with its own old itemN=title line. That leaves the new line followed straight away by the stale one, so every imported entry ends up with two item lines. The fix is to drop the match's first line and keep everything after the first line feed, by taking the Substring after IndexOf(vbLf). I cut at vbLf, not vbCrLf, so a bare LF ending also works. If a match has no line feed at all, IndexOf returns -1 and the full text is kept. I am leaving the Dequeue behavior as it is, including the case with more matches than titles, which the Catch reports.

A test should write an own entry and an import file that each have an item0 line, then run Import Searches through its dialog. It should assert that the item lines, leaving out itemTitle lines, are exactly item0 for the own entry and item1 for the imported one. It must also restore Searches.dat afterwards.